When the configuration file has no "Culture" key, the application falls back to the user's own culture. The model explorer's scripts are written for the invariant culture, so on some machines they parse or format wrongly. With no setting, the default should be the invariant culture.

ApplicationSettings.Load reads the "Culture" key from ConfigurationManager.AppSettings. If the key is null or empty, it uses CultureInfo.CurrentCulture, and the property initializer starts from that same value. That makes the default depend on the machine. The model explorer scripts are written for the invariant culture, so on a machine whose locale uses, say, a comma as the decimal separator, number handling probably goes wrong. I want both the initializer and the empty-key branch to use CultureInfo.InvariantCulture, and the doc comment to say why.

I am keeping the config key as the way to override, rather than forcing invariant everywhere, so users who set "Culture" keep their choice. A whitespace-only value still reaches GetCultureInfo and probably throws, which I am not changing here. Callers that expected a localized UI by default still need a look. A test should check that with no key, and before Load is called at all, CurrentCulture is the invariant culture, and that a named culture is still honored.